The home screen banner carousel speeds up the longer the app is used: every time the banners finish loading, another 15-second rotation starts on top of the existing ones. The carousel should advance at a steady 15-second pace however many reloads happen.

Right now, every finished load calls Device.StartTimer with MovingBanner, and nothing checks whether a timer is already ticking. A refresh, or a return to the page, therefore adds another timer on top of the old ones. Each timer advances Position on its own tick, so the carousel skips banners and the interval shrinks. The only thing that stops a timer is MovingBanner returning _keeMovingBanner, which OnDisappearing clears. While that flag is true, every piled-up timer keeps running.

I could try to cancel the old timer, but Device.StartTimer gives back no handle. The only way to stop one is for its callback to return false. So I'll keep a private flag that records whether a timer is live. I set it just before starting a timer and only start one when it is unset. MovingBanner clears it at the moment it is about to return false. If the page comes back before the old timer's next tick, the existing timer keeps running and no second one appears.

One interleaving still needs a look: the page is hidden and shown again, and a load finishes while the flag is still set, but _keeMovingBanner has not yet been turned back on before the old timer's next tick. A test should run several loads inside 15 seconds and check that Position advances once per tick and still wraps to 0.